The Credits screen's back-button drawing code reuses a variable named for the "Get Coins" button, which makes the scaling logic misleading to anyone reading or editing it. The drag-velocity calculation also carries a needless cast. The request is to tidy these so the code says what it does, with no change to how the back arrow scales or how scrolling feels. This is part of a wider readability cleanup.

In Credits' GUI code, the back arrow's current width is held in getCoinsSizeXCurrent. It starts at backSizeX and is multiplied by selectedButtonFactor while isBackButtonPressed holds. It then feeds the offset and size passed to PYXGUI.DrawCenteredTexture for backArrowTexture. The name is probably a copy-paste leftover from the Get Coins block that follows. Someone editing that block could reasonably think they share state. I'll rename it to backSizeXCurrent throughout. The offset arithmetic, the press check and the draw arguments stay as they are, so the pressed arrow still grows around the same center.

In the drag code, vt casts (mousePos.y - mouseLastPos.y) to float. That difference is probably already float, since mouse positions here look like Vector2-style coordinates. If so, dropping the cast changes nothing, and the lapse guard and velocity blending are untouched. I should confirm the types of mousePos and mouseLastPos before removing it. The same cleanup removes pointless locals in WorldMap (the medal copy and the cache of Input.mousePosition.x). Nothing adds a test seam. A manual check should confirm that the back arrow still enlarges when pressed and that credits scrolling keeps the same momentum.